The product search page still refers to font sizes, terminal configuration, the extended search bar and view models at their old locations under the Eos.Core and Data.BusinessLayer names. The rest of the app is moving to the consolidated TorsaLin library, so this page needs to build against that library as well. The page must look and behave exactly as before. The search placeholder, the per-field search switches, the minimum search length and the product detail labels should all keep their current configuration keys, defaults and font sizes.

Today the page builds its search box as an Elements.ExtendedSearchBar with a medium font from Eos.Core.Fonts.FontSize. It reads five switches from Data.BusinessLayer.TerminalConfiguration.System: ProductSearchOne.ProdNm, ProdID, ProdID1, EpdNumber and Gtin, each ending in .Search and defaulting to true. The placeholder lists the enabled fields, and the TextChanged handler runs one query per enabled field. Text shorter than ProductSearchOne.MinLength, which defaults to 1, is treated as an empty box. Below the search sits a grid of caption and value labels, all at Eos.Core.Fonts.FontSize.Small, plus a GTIN list.

What this needs is a reference move, not a behaviour change. The framework now exposes these pieces from TorsaLin: TorsaLin.FontSize, TorsaLin.TerminalConfiguration, TorsaLin.Elements.ExtendedSearchBar, and view models under TorsaLin.ViewModels rather than TorsaLin.Pages.ViewModels. Other files in the same effort are switching to the same root, for example L10N now comes from TorsaLin.L10N. So I point every use at the new home and fix the usings. The Xamarin.Forms.Xaml and TorsaLin.Data.Operations imports look unused here, so I drop them. I keep TorsaLin.Data and TorsaLin.Data.Objects because Product, ProductQuery and GtinQuery still come from there. The product and barcode lookups still go through Data.BusinessLayer.GetProducts, and I leave those calls alone; only the configuration access moves.

I could add a using and write the short names, such as FontSize.Small or TerminalConfiguration.System. I prefer the fully qualified TorsaLin. prefix instead. This class lives in TorsaLin.Pages.Views, and short names like Elements or FontSize are probably resolved against nearer namespaces or members first. A bare FontSize on the right of an object initializer that also sets a FontSize property reads badly, and may bind to the wrong thing. The full prefix leaves no doubt, and it also makes the new dependency easy to find with a search.

The one real hazard is the pairing the code comment warns about. The placeholder checks and the TextChanged checks must use the same keys with the same defaults. When I rewrite each condition I keep every key string and every default exactly as it is: true for the five switches and 1 for MinLength. Only the object that owns System changes. I also assume TorsaLin.TerminalConfiguration.System offers GetBoolean and GetInteger with the same signatures and the same stored values. That still needs a look, because if it reads from a different store, every switch silently falls back to its default. The duplicate handling stays untouched: a product matching both name and number still appears twice, and each query is capped at 50 rows.

Beyond the lines I am editing, I still need to search the rest of this file for leftover Eos.Core or Pages.ViewModels references. The view model this page binds to must actually exist under TorsaLin.ViewModels. Other pages that share these helpers will need the same treatment, or the build will fail on them too.

A test should pin down behaviour, not names. With all switches on, the placeholder should read name, no., no2., epdno and gtin, lower-cased and in that order. Turning one switch off should remove that word and skip its query. With MinLength set to 3, typing two characters should keep the entry grid visible and run no query. The GTIN path should still add one product per matching barcode and skip barcodes whose product is missing. Finally, the detail labels should keep the small font and bold values.